Under Mono, the test run can hang at the end. After the tests finish, the runner unloads the test domain, and that unload waits forever on the task scheduler that the shared core fixture starts. The fixture should shut the scheduler down when it is torn down, so runs finish cleanly.

CoreFixture's constructor replays the application's start sequence through reflection on MvcApplication, invoking each private step with the loaded Brivivel assemblies. Its summary says this covers event modules, count registers and the task scheduler. The fixture never undoes any of it. The Quartz scheduler thread probably keeps running after the tests end, and under Mono the runner's unload of the test domain waits on that thread indefinitely.

The simplest fix is to make the fixture IDisposable and stop the scheduler in Dispose. The test runner probably disposes fixtures before unloading the domain, so that is the natural place for it. I call TaskSchedulerFactory.GetScheduler().Stop(), which means importing Brivivel.Core.Components.SystemTasks. I still need to look at whether Stop waits for running jobs and whether it tolerates a scheduler that was never started. Event modules and count registers hold no threads as far as I know, so they can stay as they are. The check that matters is that a full test run under Mono exits instead of hanging at unload.